Input handlers across the game check gesture kinds in inconsistent ways. The puzzle screen reacts to "pressed" and "drag end", while other screens and the tutorial react to "tap". All screens should recognize taps, drags and completed drags the same way, so a touch means the same thing everywhere.

The puzzle screen's input handler checks `gesture.Type` against `GestureType.Pressed` in two places: the tutorial menu-button check on `menuTouchPos` and the main arrow/touch-space branch. It also checks `GestureType.Drag`, and `GestureType.DragEnd` for finishing a drag. The tutorial, level select and other UI screens test `GestureType.Tap`. I'm moving every comparison onto the kinds exposed by `Gesture` itself, which is `Gesture.Tap`, `Gesture.Drag` and `Gesture.DragComplete`. That leaves one source of truth. I'm not keeping `GestureType` as an alias, because two names for the same concept is what let this screen drift.

The behavioural point is replacing Pressed with Tap. The tutorial code notes that a tap "does not include any dragging". So a touch that turns into a drag should no longer run the tap logic as well as the drag logic. Each gesture should reach only one branch. I'll search the rest of the project for remaining `GestureType` uses. A test should check three things. A tap on the menu area during the tutorial still triggers the menu path. A tap on an arrow still hits it. A drag followed by release runs the Drag branch and then the DragComplete branch, and never the Tap branch.